The test helper that clicks a button and returns the menu it opens can hand back the wrong drop-down. It grabs any drop-down whose handle receives a message, including ones that are not showing. It should return only the visible context menu, and tests should close menus they leave open.

Today, MenuFilter.PreFilterMessage casts Control.FromHandle(m.HWnd) to ToolStripDropDown and keeps the last non-null match. ToolStripDropDown is a broad base type, and the filter never checks visibility. So a drop-down that is hidden, or left over from an earlier test, can still be the one returned, as long as its handle gets a message during the pump. I am narrowing the match to a ContextMenuStrip that is Visible, because that is what the "more" button in the title bar opens. The return type becomes ContextMenuStrip, so callers get the exact type.

Tests that store the result can take the new type. The theme test checks the menu's BackColor and then builds a fresh MainForm, so it should call menu.Close() first to avoid leaving a live popup behind. The help test clicks an item, which probably closes the menu by itself. I am putting a comment on the helper saying that each test closes whatever menu it leaves open.